When a race ends, the PlayerUI result screens have no buttons. The box popup's normal and world button groups and the four no-box panels are empty, so a player has no way to go to the next stage, restart or go home. Our tests only get past the result screen by calling PlayerUI's handlers directly, and the free-mode test calls a handler named GoHomeTouchBtn. Each result panel should show its exits: Next stage where a stage follows, plus Restart and Home. The tutorial's covers and arrow should sit on those buttons, and tests should be able to tap them by name.

Today the PlayerUI builder wires the box result UI's normalButtons and worldButtons to bare GameObjects with nothing inside them. The three blockPanels and tutoArrowObj are also loose empty children of the box. In the no-box result UI, losePanel, worldLosePanel, winPanel and freePanel are created the same empty way. The HUD has Button_NextStage, Button_ReStart and Button_GoHome handlers, but nothing on screen leads to them. So the tests reach them with GameHost.Call, which skips the UI the player actually sees.

I'll add one small helper that puts the exits under a given parent. It uses the existing Captioned to make "Button_NextStage", "Button_ReStart" and "Button_GoHome", captioned "Next stage", "Restart" and "Home" and bound to those HUD handlers. A flag decides whether Next stage exists. When it doesn't, that slot is null and gets filtered out, so callers get back only real buttons. The alternative is to write the captioned calls out at each of the six sites. That would repeat the handler binding six times, and the flag logic would drift between the box and no-box panels. Putting it in one place keeps the rule uniform: the box's normal group and the win panel get Next stage, while the world group and the lose, world-lose and free panels don't.

The tutorial pieces should stop being free-floating. I'll keep the array returned for the normal group, which has three entries because Next stage is included. Each blocker becomes a child of its own exit, named BlockPanel0 to BlockPanel2 in order, so a blocker's index matches the button it covers. The arrow goes under the third entry, the Home button. I expect the tutorial to light up the covers over everything except Home, leaving Home as the way out, but I should check the box result UI's tutorial code to confirm it indexes blockPanels that way. This arrangement only holds because the normal group always has Next stage. In the no-box loop, I build each panel first, fill it with its exits, and then wire it, so the later Find("winPanel") for the labels still works. I'll also update the doc comment to describe the exits.

The tests should tap the buttons instead of calling handlers. That means GameHost.Tap("Button_NextStage") and GameHost.Tap("Button_ReStart"), and the free-mode test moves from Call("PlayerUI", "GoHomeTouchBtn") to Tap("Button_GoHome"). The scene and state assertions stay as they are. They should confirm that a tap on the visible button reaches the same outcome: the HomeScene opens, the stage restarts, and the next box is granted. That proves the buttons exist, are shown on the right panel, and are bound to the right handlers.